Text values holding a single quote or a carriage return do not survive a round trip through SQL Server CE. The quoting of a string literal for that database type has to escape both characters correctly, so a name like "A'n" plus a CR plus "n" can be written with an UPDATE and read back unchanged. The end-to-end database test should prove this.

The SQL Server CE test now inserts, updates and deletes only plain names such as 'Ann' and 'Bob'. Nothing checks that `Quote` with `DTB_TYPE_SQL_SERVER_CE` yields a literal the engine accepts and stores exactly. An apostrophe has to be doubled. A carriage return inside the literal probably needs care too, since the CE engine or the quoting logic may mangle or reject it. The fix to `Quote` itself probably lives elsewhere and still needs a look. Here I want the test to exercise it through the real connection, not only at the string level.

I'll add an UPDATE that sets the name of id 1 to "A'n" & vbCr & "n", built with `Quote`, and assert that exactly one row changes. Then I read it back through `DataFromQuery(...).getCellValueString(0, 0)` and assert the value is identical. The grid expectation further down then has to use the new name in place of "Ann". That also checks the value passes intact through `ExecuteToDataGrid`, including the embedded CR. Putting the update after the delete leaves only one row, so cell (0, 0) is unambiguous.